The test files name their tests and header comments after planning labels such as "Issue 6" or "J13". Those labels mean nothing to someone reading the code or a test run, and they go stale once that tracking moves on. Each test name and file header should describe only the behaviour it checks, so names stay meaningful by themselves.

In this file the header comment begins with "Issue 6:" and puts J13, J14 and J15 in parentheses after each area. The xUnit [Fact] methods carry matching prefixes: J13_PresetBackground_ReachesJoiningClient, J13_LocalImageBackground_SentInChunks_WithProgress_AndResizedShare, J14_ChosenAvatarsShownOnOthers_OfflineAvatarBackOnLeaving and J15_FacialExpressions_CrossFade_Zoom_BackToNeutral. The descriptive part after each prefix already says what the test pins down, so the prefix adds nothing except a tie to an outside numbering. I could keep the labels in comments or use a Trait attribute instead. I am not doing that, because the aim is to remove the coupling, not to move it somewhere else.

For each method I drop only the leading "Jnn_" and leave the rest of the name exactly as it is. The header keeps its wording and loses only the issue number and the J-codes. Method bodies stay the same. The same cleanup applies across the sibling test files for login, entering the room, players and chat, and debug mode. Because xUnit finds tests by attribute, renaming needs no other wiring. Any CI filter or script that selects tests by a "J13"-style name would stop matching, so that still needs a look.